The bookmarks pane misbehaves in two ways. When the document's outline is replaced, the pane stays subscribed to the old outline's change notifications, so stale outlines keep driving the view and are never released. And when the key that activates a bookmark is pressed, activation runs but the key handler then falls through into the arrow-key handling. Switching outlines should fully detach the old one, and activating a bookmark should end the key handling.

In the outline property-changed callback I reset view.rootItems and, when the new outline isn't null, presumably subscribe OutlineCollectionChanged to it. Nothing ever unsubscribes from e.OldValue, though. So every swap of outlines leaves a handler on the previous PDF.Outline. That keeps the view reachable from the old document and lets its CollectionChanged events rebuild a tree that no longer matches. The fix is to check whether e.OldValue is a PDF.Outline and remove the handler before resetting rootItems. A null old value needs no special case because the type pattern simply doesn't match. I'd rather do this here, where the subscription happens, than unsubscribe on Unloaded, because the outline can change while the control stays loaded.

In the key handler, the branch that calls TryGetClickedItem and ExecuteBookmarkActions then falls through to the line that sets e.Handled from the four arrow keys. Returning right after the actions are run stops that fall-through. Tests should pin down two things. Raising CollectionChanged on a replaced outline should no longer touch the view. And activating a bookmark should no longer reach the e.Handled assignment for that key.